The voice language select popup still builds its button list from a datatable type and lookup used only for voice languages. The button component it feeds is moving to the shared language data type, so the popup's list no longer matches what the buttons accept. The popup should build from the shared language data and keep its current ordering. That means sorted by ID, with the "no voice" entry, the one with no language type, always last.

Today the popup gets its data from DatatableManager.GetVoiceLanguageDataList as a List<_Datatable.VoiceLanguage> and sorts it by ID. It then finds the entry whose LanguageType is null or empty, which stands for "no voice", and removes it before trimming. The code comment says that entry is added back at the end so it stays last. Each entry is then passed to VoiceLanguageButton.SetData. That method, and the button's _voiceLanguage field, now take _Datatable.Language, so passing the old type would no longer compile.

The simplest fix is to switch GetVoiceLanguages, its return type, the local in the setup method, and the lambda parameter types to _Datatable.Language, and load through DatatableManager.GetLanguageDataList. I could convert the old records into the new type instead, but that would keep two parallel tables alive for no gain. The selection logic relies only on ID and LanguageType, and the shared Language type probably carries both, so the ordering code can stay as it is.

One thing still needs a look. I should check that the shared language list really contains an entry with an empty LanguageType to act as "no voice". If it doesn't, Find returns null, the null check skips the reinsertion, and the popup simply has no "no voice" button. I also need to check that no language in the shared table should be left out of voice selection, since every entry will now show up. Any other callers of GetVoiceLanguageDataList may need the same change. A test should check that the list comes back sorted by ID, that the empty-type entry ends up last, and that extra serialized buttons stay unset.